The login code picks between three ways of showing the sign-in page, but the methods are named OpenLoginWeb, OpenLoginWeb2 and OpenLoginWeb3. The numbers say nothing about which control each one uses. That makes the dispatch on LoginUseNewWindow and the WebView2 fallback hard to follow and easy to get wrong. The methods should have names that say what each one uses, with no change in behaviour.

Right now the login flow calls OpenLoginWeb3 when WebView2 is available and AccountManager.Instance.LoginUseNewWindow is true. It calls OpenLoginWeb2 when WebView2 is available but that setting is false. It calls OpenLoginWeb on machines without the WebView2 runtime. From the doc comments, Web3 hosts a WebView2Window and relies on ShowDialog blocking. Web2 uses a WebView2Popup that closes itself on the redirect. Plain Web is the WPF WebBrowser fallback. The numbering only reflects the order they were probably written in, so a reader has to open each body to learn which is which. I'll rename them to OpenLoginWebView2Window, OpenLoginWebView2Popup and OpenLoginWebBrowser. Those names match the types and wording the comments already use. I'm not merging them into one method with a mode parameter, because each body has different closing logic, and this is meant to be a naming change only.

These are private methods, so only their call sites in this class need updating. Still, I'll search the project for any reflection or string reference to the old names before I'm sure. Behaviour must stay identical. The same url goes in, the same dispatcher invocation happens, and an empty string still comes back when the window closes early. A test, or a manual check, should confirm that each branch still opens the same control. It should also confirm that the empty-result path still makes Login fail as before.